The cache dump copies only the outer per-type dictionary under the session lock. The inner per-type dictionaries are then read outside the lock while other threads may modify them. The result is an inconsistent snapshot or a collection-modified failure during formatting. The dump should work from a consistent, isolated snapshot.

Right now the method takes `_session.LockObject` and reads `_cacheOID.Count`. It shallow-copies `_cacheOst` and `_cachePendingDeletes`, then releases the lock and formats and serializes. The copy of `_cacheOst` gives a new outer dictionary, but its values are the same live `Dictionary<long, Identity>` instances the cache keeps mutating. Enumerating those after the lock is gone can race with writers. That can throw an invalid-operation exception or mix states from before and after a change. The comment even admits that only the outer dictionaries are copied.

I want to keep the lock short and not run formatting under it, so holding the lock for the whole dump is not an option. Instead I'll build the outer map with `ToDictionary` under the lock and copy each inner dictionary as a fresh `Dictionary<long, Identity>`. The `Identity` objects themselves stay shared references. I need to make sure `System.Linq` is imported. A test should mutate an inner per-type dictionary while the dump formats and check that nothing throws.